The support wizard's pages stop at the summary. The user can review their report there but cannot submit it, so nothing reaches support. Give the wizard a final step that sends the report, or saves it to a file, so that the wizard actually delivers what it collects.

Today the derived wizard holds one field per page: details, system info, email and summary. The constructor puts those pages in an array that defines the wizard's sequence, and mSummaryPage is the last entry. Nothing in that sequence hands the assembled Report to the ReportSender. I will add a SendPage field next to the others and place it after the summary page in that array. The existing pages stay as they are, so the summary is still where the user reviews the report, and the new step comes only after it.

The tests go through WizardForm.Send and WizardForm.SaveReport directly. That means the page should probably just call those methods and keep no sending logic of its own. The tests need to cover several things. Send should post a zip containing SystemInfo.txt, FileInfo.txt, the chosen file and UserDetails.txt. Saving should produce the same archive, record Email as the sent method and post nothing. Send should throw a WebException when no receiver is listening.